The target dashboard graph page breaks or shows wrong output when the chart data or graph settings contain ordinary punctuation. A graph name or cell value with an apostrophe stops the graph script from running, and a cell holding text like "<b>" or "R&D" is read as markup rather than shown as typed. Every value should appear in the graph table exactly as stored, whatever characters it holds, so that dashboards built from real business data render reliably.

Right now the table-building code concatenates each DataTable cell straight into a td element, both in the numeric branch and the text branch, with no escaping. That HTML string, or whatever CreateClusteredColumnGraphJSON returns, then goes inside a single-quoted JavaScript string passed to CreateDashboardGraph in a script block registered with RegisterClientScriptBlock, along with graphType.ToUpper() and graphName, also raw. So a single quote, backslash or newline in any of them ends the literal early and the document-ready handler fails, and angle brackets or ampersands in cell text turn into markup.

There are two contexts, so I encode for each. Cell values get HttpUtility.HtmlEncode where they enter the td, since the client inserts the table as HTML. At the script boundary I wrap html_table, the upper-cased graphType and graphName in HttpUtility.JavaScriptStringEncode. Doing the JavaScript encoding at the point of embedding covers both the table path and the JSON path with one rule, and it is better than hand-replacing quotes, which would miss backslashes, line breaks and other characters. The HTML encoding has to happen first, while building the table; the JavaScript layer then preserves those entities intact. The counter is an integer and needs nothing.

Numeric cells still go through IsNumeric unchanged and encode to themselves, so alignment and values stay the same. The header row and any other places that build cells from column names probably deserve a look for the same treatment. A test should feed a graph name with an apostrophe, and cells containing "'", "&", "<b>" and a newline, and check that the script runs and the text shows literally.